The property description templates dictionary is still interpreted at runtime. Its XAML mistakes only show up when a template is first used, and loading it costs time on each use. It should be compiled at build time, the way compiled pages are.

Right now ProprieteDescTemplates is a partial ResourceDictionary with no XamlCompilation attribute. Unless something at assembly level probably covers it, Xamarin.Forms parses its XAML at runtime. I want XamlCompilationOptions.Compile on the class itself. That way XAMLC checks bindings and type references during the build and skips runtime parsing. I prefer a class-level attribute over an assembly-wide one because it stays local to this dictionary and does not risk breaking other views that may not compile cleanly yet.

The code-behind will also need types from a few more namespaces: Core.ViewModels, Touch.Behaviors, Touch.Selectors, Syncfusion's SfAutoComplete and XForms.Buttons. So I'm bringing those usings in at the same time. Whether each one is actually used in the rest of the file still needs a look, so no unused imports pile up.

The real test is that the project still builds with XAMLC on, and that the pages using these templates still render their rows and controls the same way.